When the users screen saves a user's permissions through the matrix service, its own grant columns (view, add, edit, delete, print, export, review, cancel, approve) are dropped silently because they are not in the permission allow-list. Those grants should be stored on the user's row so that edits made on that screen persist.

Today every submitted key goes through PermissionColumns.Canonical. Anything it does not recognise comes back null, and the loop skips it. UpsertAsync then builds its column list only from PermissionColumns.All. The users screen, probably UsersManagementService, writes grant columns such as can_view and can_approve, and those never get through either step. I could add these columns to PermissionColumns. But that allow-list seems to drive the matrix itself, so they would probably show up as matrix columns where they don't belong. I'd rather keep a small fixed list of the users screen's grant keys and accept only exact matches as a fallback when Canonical returns null.

Because set can now hold keys outside PermissionColumns, UpsertAsync has to take the union of the allow-list keys and set.Keys. Otherwise those keys would never be written. The union also keeps the column list free of duplicates. Unknown tokens are still dropped, because the fallback accepts only exact members of the fixed list. A test should check that can_approve round-trips to the row, that a null value is stored as NULL, and that a stray key is still ignored.